Flushing a batch to the database is slow when a batch is large, for example during an import that commits tens of thousands of visits, kills, loot and level rows in one transaction. Every row currently gets its own freshly built statement, so the cost grows with row count far more than it should. I want batch writes to be markedly faster for large imports, while storing exactly what is stored today: the same tables, the same column order, the same null handling, the same checkpoint entry in meta, all still committed atomically in one transaction.

The flush method takes the lock, opens a transaction and then loops over batch.Visits, batch.Kills, batch.Loot and batch.Levels. For every element it calls Run with a SQL string and a list of named parameter tuples such as ("$c", key) and ("$t", Iso(k.Time)). If a checkpoint is present it writes one more row into meta the same way, then commits and clears the batch. Going by its signature, Run probably builds a new command for each call, attaches the parameters and executes it. So an import of tens of thousands of rows creates and tears down tens of thousands of commands and parameter sets. Each one also has its SQL prepared again inside a transaction where only the values change.

That repeated per-row setup is the cost I want to remove. The SQL for each table never changes within a flush, so one command per table is enough. I can bind its parameters once and then only assign new values before each ExecuteNonQuery. I'll add a small generic helper, Write<T>, that takes the transaction, the SQL, the rows, and a function that turns a row into an object array of values. It creates the command through the existing Cmd(sql, tx) helper, which I still need to check accepts a transaction the way I expect. It adds the parameters lazily on the first row, sized to the length of that row's value array. After that it overwrites each parameter's Value per row and executes.

I'm switching the SQL to positional-style names $1, $2… instead of the current mnemonic ones like $c, $t, $v. With positional names the helper can generate the parameter names from the array index, and each call site becomes a single lambda listing the values in column order. That is easy to compare against the table definitions. Keeping the mnemonic names would force me to pass name/value pairs per row again, which defeats the point of binding once. I'm not reaching for a bulk multi-row VALUES insert: it runs into statement parameter limits and complicates the code for little gain once the command is reused.

Edge cases need some care. An empty collection means the parameters are never bound and nothing executes, but the command is still created and disposed, which is harmless. Null values, such as an absent Detail or Source, must become DBNull.Value, so the helper maps null explicitly. The helper assumes every row produces the same number of values, which holds because each lambda is a fixed array literal. The casts (int)l.Kind and (int)l.Tier must stay, so enums are stored as integers exactly as now. The checkpoint write fits the same helper as a one-element collection. Its value function serialises the element it receives rather than the captured variable.

Elsewhere, Run may still be used by other statements, so I need to check its callers before deciding whether it stays. Nothing outside this method should need to change. The transaction, the lock, the commit and batch.Clear() all keep their current order.

A test should flush a batch with several rows in each collection, including rows with null optional fields and enum values, plus a checkpoint. It should then read everything back and compare column by column, so that a mistake in value ordering under the new numbered parameters shows up. It should also cover a batch where some collections are empty, and the case with no checkpoint. A larger batch that checks row counts would confirm the reused command executes once per row and doesn't leave stale values behind.